Finding or updating a field in a collection of Field objects, such as a Record's Fields, means passing the collection into a static helper as its first argument. Callers want to write this as a method call on the collection itself, for example record.Fields.GetField("name") or fields.UpdateField("name", value). Existing call sites must keep compiling and behaving the same, and the lookup order and update behaviour must not change.

Today GetField and the three UpdateField overloads (raw bytes, Int16, and a Func that produces the bytes) are plain static methods whose first parameter is the IEnumerable<Field> to search. GetField searches depth first, so a top-level field is checked before the subfields of the fields after it. The UpdateField overloads look the field up through GetField and then change its value. I want these to read as calls on the collection, because code that builds records, like Record with its ObservableCollection<Field> Fields, reads much better that way. Turning the first parameter into a `this` parameter does that. I could put instance methods on Record instead, but the helpers work on any IEnumerable<Field>, including nested subfield lists, and that option would duplicate logic.

Extension methods can still be called as ordinary static methods, so existing callers keep compiling. The internal GetField(fields, fieldName) calls need no change. I still have to check that the containing class is static, top-level and non-generic, since extension methods require that, and that no other extension named GetField or UpdateField on IEnumerable<Field> causes ambiguity. None of the logic changes, and that includes a null result for an unknown name leading to NullReferenceException in UpdateField. A test should pin down that both call forms return the same field and respect depth-first order, and that the Int16 overload writes the same bytes as before.